The query helpers in the Simple.DB data-access class are hard to read because of their local variable names. A list of first-column values is called `db`, collected rows are `pp` or `r`, a single row is `goldPara`, and the loops over command parameters use `var` as the loop variable, which is also a C# keyword. Anyone maintaining or reviewing these methods has to work out what each name holds. The variables should have names that describe their contents. Method signatures, return values, parameter mapping and connection handling must all stay exactly as they are.

There are several families of methods here. Two of them run a command and collect `Reader[0]` from every row into a `List<object>` named `db`, then return it as an array. Two others walk every result set with a do/while on `NextResult()`. They copy each row into an `object[]` called `goldPara` sized by `FieldCount`, and gather those arrays into a `List<object[]>` called `pp`. A stored-procedure method and `ExeStoreProc` loop over `Comm.Parameters` with a loop variable named `var`. They switch on `Direction`: Input slots take values from `parvalue` or `pars` in order, while InputOutput and Output slots get `DBNull.Value` and are recorded by name, as are ReturnValue slots. `ExeStoreProc` also collects its rows into `r` and may insert the output values at index 0.

The logic is fine. The trouble is that the names say nothing, or say the wrong thing. `db` sounds like a database handle but holds scalar values. `pp` and `r` are opaque. `goldPara` means nothing I can trace to its use. `var` compiles because it is only a contextual keyword, but it reads like an implicitly typed declaration, and `var.Value = ...` is confusing at a glance. The comments around these loops already talk about rows and parameters, so the code should use the same words.

I will use `values` for the single-column lists, `rows` for the row collections, `row` for each row array, and `parameter` for the loop variable. I considered pulling the row-copying loop into a shared helper, since it appears almost verbatim in three places. I'm leaving that out on purpose. It would change the structure, and it would raise questions about where the reader is disposed and when `CommandBehavior.CloseConnection` takes effect. Those deserve their own review. A pure rename keeps this change trivially checkable.

The main risk in a rename is a collision or shadowing. `row` and `rows` are new in these scopes. I still need to confirm that nothing else in the enclosing methods already uses `values`, `rows` or `parameter`, such as a method parameter or an outer local. The lambda in `outputPar.Select((t) => Comm.Parameters[t].Value)` keeps `t`, because it is an output parameter name, not a `SqlParameter`, and calling it `parameter` would mislead. In `ExeStoreProc`, `rows` starts as null and is assigned inside the reader block. It is then used for the `Insert(0, ...)` and returned at the end. Every one of those references has to move together, or the method stops compiling, or worse, it picks up a different variable.

Nothing outside this file should need to change, because every renamed identifier is a local and no signature is touched. The XML doc comments mention only parameters like `storename`, so they stay valid. I should probably search the file once for any remaining `goldPara` or `pp` in other methods, so the naming is consistent throughout.

Tests should confirm that behaviour is identical. The single-column methods should still return values in reader order. The multi-row methods should still flatten every result set into one list in order. The stored-procedure paths should still feed Input values in declaration order, and should still return output values in derivation order, such as the return value followed by an output parameter. For `ExeStoreProc`, the output row should still be inserted first when there are several outputs, or when one output is not "0". It should be left out when the only output is "0". Any existing tests covering these cases should pass without edits.